Scheduled service tasks with the "pause" or "continue" action never actually pause or resume the service. They only check that the service supports pausing, then log "Executed Service Event" and mark the task completed. That log entry is false, and anyone relying on these schedules gets no effect. Pause and continue should really act on the service, and they should fail the same way start does when the service doesn't reach the expected state. The controller should also be released once the task is done.

In ProcessScheduledTask, a ServiceController is built from _schedRow.ProcessName, and the switch runs on the lower-cased ProcessAction. In the "pause" and "continue" branches, the code checks only service.CanPauseAndContinue and then logs success and sets ProcessingStatus to Completed. Pause() and Continue() are never called, so the success entry is misleading. The fix is to call service.Pause() and then wait for ServiceControllerStatus.Paused, and to call service.Continue() and then wait for Running. Both waits use a one-minute TimeSpan, so a slow transition throws. By the comments, that matches how start already behaves, and the existing error path probably handles the exception, though I still need to confirm how that path sets the status. I'm choosing to throw on timeout rather than poll quietly or log a warning, so these branches stay consistent with start.

The controller is never disposed today. I'm wrapping the whole switch in a using block rather than adding Dispose calls in each branch, because the waits can throw and using covers that. The same cleanup pattern is being applied to other controllers and web service clients. A test should check that a pausable service actually ends up Paused or Running again, and that the task is marked Completed only after that. It should also check that a timeout does not log success, and that a service that cannot pause still takes the existing else path.